Two test classes, the filter tests and TextSearchTests, each keep their own private copy of the same helper. It reads the campground names a ListView currently shows, in order. The copies are identical. If a fix touches one and misses the other, they drift apart, and a third test class would likely add yet another copy. I want one shared way, available through the test driver, to read the campground names shown in a list. Both classes should use it, and their behaviour and assertions should stay exactly as they are.

Today both test classes define a private `Names(ListView list)`. It runs on the UI thread through `_app.Run`, walks `list.Descendants()`, takes every `CampingCell`, finds the `lblName` label on each cell by name and returns the label texts as an array. The two bodies match character for character. TextSearchTests also has a `Labels` helper that reads every `Label` in a list. That one serves the grouped suggestions list and is used only in that class, so it can stay where it is.

The problem is duplication, not wrong behaviour. Both copies depend on how `CampingCell` is built: they assume a label named "lblName" that holds the name. If that cell changes, or a third test class needs the same names, every copy has to be found and edited. The knowledge belongs next to the other list helpers on the driver, which already has `TapRow` and a helper that taps a row and returns the `CampingCardPage`.

There are two ways to fix it. One is a shared static helper or a common base class for the test classes. The other is an instance method on `AppDriver`, the fixture each test class already receives. The method on `AppDriver` fits best. Every call already goes through `_app`, and the helper needs the driver's `Run` to reach the UI thread. On the driver it can call `Run` directly, and callers simply write `_app.CampgroundNames(list)`. A base class would add coupling only to share one line. I'll call it `CampgroundNames` rather than `Names`, so it reads clearly next to the driver's other methods. I'll give it a short comment saying it returns the names the list shows, in order.

The order matters to the callers. The first page is captured and later compared with `SequenceEqual`, both after clearing the filters and after tapping the pill. The search-key check compares against the single name "Birch Point Family Camp". `Expect` and the Lakeview check sort with `OrderBy` first. So the shared method must keep the order in which `Descendants` yields the cells, and must not sort or filter out duplicates. Moving the body over unchanged does that. It still returns whatever `lblName.Text` holds, including a null if a cell has not bound yet. The `Wait` loops already retry until the condition holds, so that does not change either.

Beyond the new method on the driver, every `Names(list)` call in both classes needs to point at `_app.CampgroundNames(list)`. That covers the `Length == 10` wait and the first-page capture in each test, the clear-filters wait, the `Expect` helper, the Lakeview wait, the pill-tap wait and the birch search wait. Then both private `Names` methods go. The driver file needs the `CampingCell` and `Label` types and LINQ in scope. That is worth checking when I add the method, though the `CampingCardPage` helper there suggests the app's namespaces are probably already imported.

No new test is needed, since this is a pure refactor. The existing filter and text-search tests are what should pin it down. If they still pass, the first page of ten appears, each filter combination matches the expected set, and clearing restores the first page in order. The search pill and the search key still land on the expected campgrounds. That shows the shared method returns the same names in the same order as the old copies did.